The Windows update code relies on null-forgiving shortcuts that hide what is really nullable. The update source field is declared mutable and initialised with `null!`, although the constructor always sets it. The apply call passes `default!` for an argument it does not need. The journal-loading and failure paths carry a throwaway local, an assignment that looks redundant, and a local whose name matches the lambda parameter inside its own initialiser. I want this cleaned up so the code reads plainly and the compiler's nullability checks mean something. Update behaviour must stay exactly as it is today.

`WindowsUpdateBackend` keeps its `SignedUpdateSource` in a field declared `= null!`, and the constructor assigns it straight away. Nothing else writes to it, so the suppression only blinds the nullable analysis. Making the field `readonly` and dropping the initialiser states the real contract: it is set once and never null. In `Apply`, `WaitExitThenApplyUpdates` is called with `restartArgs: default!`. That forces null into the argument and hides it from the analyser. Leaving the argument out should let the method use its own default, which is probably null as well. I still need to check that parameter's declared default so the call really behaves the same.

In the controller's journal loading, the `FileInfo` local exists only for one size check against 262144. Checking the length inline keeps the limit and the error message exactly as they are. The assignment `target = saved.State.TargetBuild` inside the failed-phase branch looks like a repeat. My guess is that `target` already holds the saved target build by this point, because moving an interrupted update to "failed" rebuilds `state` without touching `TargetBuild`. I need to confirm that in the lines above the branch before removing it. If `target` were set any other way, removing it would change which receipts get rewritten for the failed build.

In the failure handler, `var receipt = receipts.FindIndex(receipt => ...)` gives an int index and the lambda's receipt element the same name. That is confusing at best, and depending on the C# version it can be a shadowing error. Renaming the index to `index` makes it clear which is the position and which is the element. The rewrite of `Reply.Data` stays the same.

This goes together with related nullability work elsewhere. `DesktopApplication.Process` becomes `string?`, so `seen with { Process = null }` no longer needs `null!`. `RelayAdmin` stops copying its primary-constructor parameters into fields. Other restart code gets clearer local names. Tests should confirm three things. Loading an oversized journal still throws "Saved update state is too large." Loading an interrupted journal still ends up failed, with the matching receipt's reply data updated for the saved target. `Apply` still rejects a release that is not the current selection. Since no behaviour should change, the existing update tests should pass untouched.